The WCF-to-COM bridge class in namespace KNmRprceBD builds with avoidable compiler warnings and has some redundant code. Several catch blocks for CommunicationException and TimeoutException bind an exception variable that is never used. One call result gets an unnecessary object cast. The GenerarRMT wrapper stores its result in a temporary only to return it. This noise hides real warnings and makes the wrapper methods harder to read. I want the code cleaned up so it compiles without these unused-variable warnings, with no change to behavior for COM callers, including the retry-after-reinitialize paths.

Every wrapper method in this class follows the same pattern. It calls the service through `com`. A FaultException is rethrown as a COMException. A CommunicationException, and in the AS_GetRecords case also a TimeoutException, triggers `InicializaServer()` and then a single retry. Those catch clauses declare `excps` or `timeout` and never read them, so the compiler flags each one as an unused variable. The fix is to drop the identifier and keep the exception type. That leaves the filtering and the retry logic exactly as they are. The FaultException handlers do read `fexc.Message`, so they keep their variable.

In the ApplyUpdates wrapper, `AS_ApplyUpdates` is cast to object before the null check that turns null into DBNull.Value. I'm taking the result as `var` without the cast. I expect the null test and the DBNull substitution to behave the same as long as AS_ApplyUpdates returns a reference type, which is probably object for a variant-style delta result. Before I drop the cast I still need to check its declared return type on the proxy. If it were a value type, `== null` would no longer compile as intended. In GenerarRMT, the `int result` local adds nothing, so I'll return the call directly. That assumes the method's declared return type still accepts the value GenerarRMT returns, which also needs a quick look.

I'm not changing any other files, and no public signatures change. I considered logging the caught exceptions instead of discarding them, since that would also "use" the variables. That would add behavior, though, and this task is only cleanup. A test should confirm a few things. A null from AS_ApplyUpdates still comes back as DBNull.Value. A CommunicationException or TimeoutException still leads to reinitialization followed by exactly one retry. A FaultException still surfaces as a COMException carrying the same message.